In the Transporte payment data class, the method that saves a payment and the method that changes a payment's active flag open a database connection and never close it. Under repeated use, connections build up until the pool runs out. A failure during execution also leaves the connection open. Separately, getPago fails or misbehaves for payment IDs above the small-integer range. Connections should always be released, and getPago should work for any valid int ID.

The save routine, which builds parameters ending with SqlParamIdUsuario, and the activo-toggle routine, which ends with SqlParamActivo, both call cnSICMT.Open() and then cmd.ExecuteNonQuery(), and nothing afterwards closes cnSICMT. Each call leaves a pooled connection checked out until the garbage collector finalizes it. If ExecuteNonQuery throws, the connection is held the same way. The smallest fix that matches how these methods are already written is to wrap Open and ExecuteNonQuery in try/finally and close cnSICMT in the finally block. A using block would also work, but the connection and command are created higher up in each method, so try/finally changes less. In the save routine I still read the output SqlParamId after closing. That is fine because output parameter values are filled in once ExecuteNonQuery returns and remain readable after Close. I should confirm that nothing later in those methods expects the connection to still be open.

In getPago, the ID parameter is declared as SqlDbType.SmallInt even though IdPago is an int. Values above the SmallInt limit would fail to convert, so I change the type to SqlDbType.Int. The stored procedure's parameter probably needs to be int as well, and that still needs a look. Tests should check that the connection state is Closed after both a successful and a failing save or toggle, that the output ID is still returned, and that getPago works with an ID greater than 32767.